The project, job, type and location setup methods on this page use vague local names such as mylist, tempList, tempStrList and temp. A reader cannot tell what each list holds without tracing the code, and that makes later edits to these handlers error-prone. The locals should be renamed to say what they contain: project display names, fetched jobs, job display names, item types, the pushed page. Behaviour must stay exactly the same. Only readability should improve.

Each of these methods builds a list and hands it to a picker control. InitProjects formats each project as "[id]: name" into mylist, fills _projectMap and passes the list to btnProject.Init. FillJobs fetches pairs into tempList, formats them into tempStrList, fills _jobIDMap and assigns the result to btnJob.List. InitType builds a list called temp that holds an empty entry plus the ItemType names, stores it in _types and passes it to btnType.Init. GetLocation creates a TreeSelect called temp and pushes it. None of these names says what the variable holds. The code is not wrong, just harder to read than it should be.

I'll rename each local after its contents. In InitProjects that gives projectNames. In FillJobs the raw result becomes jobs and the formatted strings become jobNames. In InitType the list becomes types, which reads naturally next to the _types field it is stored in. In GetLocation the variable becomes page, since it is a page pushed onto Navigation. I'm keeping the loop variables project and item, because they are already clear enough. I'm also leaving the odd indentation on the _types assignment alone, so the edit stays a pure rename. All of these variables are method-local, so nothing outside these methods refers to them and no other file needs to change.

The rename only holds if every use in each method changes together, including the foreach source, the Add calls, the _types assignment and the final hand-off to the control. If I miss one, the build fails rather than behaviour quietly changing, so compiling is the main check. No new test is needed. Any existing behaviour checks still apply: the pickers should show the same formatted entries, and the maps should resolve the same keys.